The host calls SetHostinfo to get the editor's window handle before the window has ever been shown, and at that point the handle can still be zero. The host needs a real handle from that call every time. Calling SetHostinfo again must also not leave the previous editor window open.

When hostinfo is nonzero, SetHostinfo builds a new Main, fills in globaldevicedata.hdev and objectname, calls LoadSettings, and returns WindowInteropHelper(m_window).Handle. The comment next to that line already admits the handle can be zero until SetWindowSize shows the window. Handle only reads whatever exists, and WPF does not create the HWND until the window is shown. The host then receives IntPtr.Zero while it thinks it has a valid window. The fix is EnsureHandle(), which creates the native window without showing it. That keeps the existing order intact, where SetWindowSize shows the window later. I would rather not call Show() early, because that would make the window appear before it is sized and owned.

A second problem shows up once the HWND exists at this point. Calling SetHostinfo again overwrites m_window, and the earlier Main is left open and orphaned. So I close any existing m_window before building the new one. The sibling UI interface projects follow the same pattern and need the same two fixes. A test should check that SetHostinfo with a nonzero hostinfo returns a nonzero handle before any show, that a second call closes the first window, and that a zero hostinfo still returns IntPtr.Zero.